After a policy is booked and paid for (travel, motor, life), the plan is stored with its policy ID and the certificate is mailed. The plan is never marked as mailed, though: only its "not mailed" flag gets cleared. The app also does not reliably end up on the product log showing that plan. Agents need to land on the product log and see the booked plan's row with its policy ID, and the plan should be recorded as mailed. The tests should check this from the app's real master-detail navigation stack.

Today a successful booking sets IsPolicyId true, IsNotPolicyId false and, in one view model, IsNotMailSent to the inverse of whether the mail went out. IsMailSent is left untouched. Anything that reads the positive flag, such as the product log's status display or a later filter, probably treats a freshly booked plan as unmailed. The travel test only asserts IsNotMailSent is false, so the gap goes unnoticed. I'll set IsMailSent alongside the other flags. In the view model that already tracks the mail result, it takes mailSent. In the one whose success branch sets the policy flags without a mail result, it is set to true.

The tests open booking pages with a "/NavigationPage/…" path. That builds a bare navigation stack with no BaseMasterDetailPage under it. When a summary's Proceed returns to the product log, the test can't tell whether the app reaches the real ProductLogPage, because the stack isn't the one the app uses. Navigating through "PrideRel:///BaseMasterDetailPage/MyNavigationPage/…" instead mirrors the app's actual root. Then Proceed can land on ProductLogPage as it would on a device, and phone.Top can be checked for that type. I'll make the same switch in every helper that navigates to a booking or quote page, in the travel, motor and life tests, so none of them relies on the old stack.

The product log probably lists plans per prospect. The seeded travel plan and the life test plan are created without a ProspectId, so even on the right page the new plan would likely not appear. Seeding sets the plan's ProspectId to the seeded prospect's id, the same way the motor helper already does. Without that, a row assertion would fail for reasons unrelated to the booking.

What the tests should pin down is the end state the agent sees. The stored plan has IsPolicyId and IsMailSent true. The top page is ProductLogPage. The rendered output contains a row with the plan category and "Policy ID: | <id> |". For the motor paid and quoted flows, the case ID and the policy or quote ID should appear after the last "== Product Log ==" marker, so an earlier render of the log can't satisfy the check. The AutoGo summary test used to tap Proceed and only re-read the stored policy ID. It should now assert the page type and the row text, since that is the behaviour the comment described but never checked. In the life tests, AssertBooked needs the run output passed in to check the row. An external-agent sign-in path is worth covering too, since booking from that login should behave the same.

Edge cases: when the mail fails, IsMailSent must end up false while the policy ID is still recorded. Using mailSent rather than a constant keeps that consistent with IsNotMailSent. A failed booking goes down the retry branch and should leave the mail flag alone. The other booking view models still need a look to confirm each one sets IsMailSent on success.